Several source files carry `using` directives for namespaces they no longer reference, such as the action-parameter, action-parameter-source-provider and search namespaces here. This clutters the imports, triggers unused-using warnings and makes real dependencies harder to see. The directives should go, with no change in behaviour.

This file in the Daldalio.Adaxes.Backend namespace imports Actions.ActionParameters, Actions.ActionParametersSourceProviders and Search under Models.WebApp.WebInterfaceConfiguration. Its body probably no longer uses any type from them. The remaining imports are Actions, Common, Exchange and FormsAndViews. The same cleanup applies elsewhere: a file with Models.Directory.Search, one with Models.Common.Metadirectory, and two WebUI Sections files with Interop.Adsi.Management.WebUI.Header. I remove only the directives and touch no logic, so this is safer than a wider reorganisation.

The risk is a directive that is quietly needed. That can be an extension method, or a type that resolves only through that namespace and would otherwise bind to a same-named type in a remaining import. A simple name search can miss either case, so the compiler decides. The check is a clean build with no new errors or ambiguity warnings, and the existing tests passing unchanged. No new test is needed.